The utility tests for enum descriptions and pluralisation need tidying. They only call GetEnumDescription as a static call, though callers also use it as an extension on the enum value, and that form should be covered. Separately, a dedicated test pins how PluralDe handles zero and fractional counts, and that is not agreed behaviour. The suite should check what is actually required and keep the blank-input case.

Right now V2_DescripcionDeEnumeracion checks three things. It calls EnumUtil.GetEnumDescription statically for both Rojo and Verde, and it calls GetDescription on Rojo. I want one of those assertions to use the extension form, Color.Verde.GetEnumDescription(), so that both call styles are covered. Before relying on it I need to check that GetEnumDescription is really declared as an extension method, or the test won't compile. Keeping the Rojo static call and the "Rojo vivo" checks means the existing coverage stays.

PluralDeCeroYFraccionesEsPlural asserts that a zero count, and a fractional count like 0.5m, come out in plural form. Those expectations are not settled requirements, so I'm dropping that test. Its last assertion, that blank input "   ".PluralDe() returns an empty string, is worth keeping. I'll move it into the preceding pluralisation test next to the ArmarPlural and ArmarPluralSinValor checks rather than leave a separate test for one line.